In the calendar view code, the cell type that owns the all-day area has a name that tells readers nothing about what it is. Every helper that finds an all-day holder, child grid, item collections, hidden items or projections for a cell tests against this unclear name, and so do the public `JJ` overloads in the feature-dispatch classes. Maintainers cannot tell what these branches handle without tracing the type. The type should get a descriptive name that says it hosts all-day content, and every place that refers to it should follow. Behaviour must not change.

Each helper in this file takes a `CalendarViewBase` cell and a `bool allDay`, then returns something from the cell's presenter. When `allDay` is true, a cell of type `ZEJ` with a non-null `Presenter` gives back `AllDayHolder`, `AllDayItemCollection` or `AllDayHiddenItemCollection`. The element helper instead wraps `AllDayHolder.Children[0]` in a new list. When `allDay` is false, these helpers first check for a `ResourceRow` and then fall back to `ZEJ`, which gives `ChildrenGrid`, `ChildrenElements`, `ItemCollection` or `HiddenItemCollection`. `GetProjections` and `GetHiddenProjections` only answer for a `ZEJ` cell when `allDay` is false. In every other case they return null.

The problem is the name and not the logic. `ZEJ` is unclear, yet it is the type whose presenter owns the all-day holder and the projection collections. The conditions read as though they handle some unknown special case, when they really pick the host of all-day content. I am renaming the type to `AllDayHost` so that each check states its intent.

The code itself suggests two cheaper routes. One is a `using` alias in this file. That would leave the unclear name in place everywhere else, including the public `JJ(ZEJ view)` overloads, so readers of those classes would still be lost. The other is to collapse the repeated `cell is X && (cell as X).Presenter != null` pattern into a pattern-matched local while I am here. That is a fair cleanup, but it mixes a refactor into what should be a pure rename and makes review harder. I will keep each condition and return in the same form and change only the type name. Results and the order of checks then stay exactly as they are.

Outside this file, the type's own declaration has to be renamed. So do the two feature-dispatch classes that expose `JJ(ZEJ view)`. One calls `view.PF()` and the other calls `NotifyParent(view)`, both guarded by `CalendarFeatures.JJ`. Their signatures become `JJ(AllDayHost view)` and the bodies stay the same. Since `JJ` is public, any caller that spells out the type in a variable declaration or a cast must also be updated. Callers that only pass an instance will compile unchanged. I also still need to look for places where the compiler will not help: XAML styles or templates keyed on the type name, string-based type lookups, `nameof` uses, and anything that serializes or logs the type name. A miss in any of those would change behaviour silently.

There are edge cases to keep as they are. A cell that is an `AllDayHost` but whose `Presenter` is null must still fall through to null. In the non-all-day paths, the `ResourceRow` check that precedes the host check must keep its precedence. The projection helpers must still return null whenever `allDay` is true, even for a valid host. The all-day element helper still assumes `AllDayHolder` has at least one child, and the rename does not change that.

Tests should pin down that behaviour is unchanged. For a host cell with a presenter, each helper should return the same presenter member in both all-day and regular mode. With a null presenter, each should return null. A `ResourceRow` cell should still be served by the row branch. Projections should be returned only when `allDay` is false. Both `JJ` overloads should still run their action only when the `JJ` feature flag is set. A clean build of the whole solution will catch any remaining reference to the old name.